The scene builder for the test harness has no forest level, so the forest tests each assemble their own ad-hoc scene with their own names and structure. The PingPong pulse and RotationHelper spinner also only ever appear in a throwaway test-only scene, never in the menu or gameplay scenes where the game actually uses them. The harness should offer the forest level under its real scene name, "Forest_Final", with the player, dino, collider, score text and level goals set up. The menu's play button should pulse, and the gameplay scene should include a spinning fan, so tests exercise these behaviours in realistic scenes.

The static Scenes class registers "Menu", "Loading" and "GamePlay" with SceneManager. There is no forest entry, so the forest tests build their own scene with a root "Player" that carries the DinoCtrl_F, a Rigidbody, a dino child with an Animation, a DinoCollider_F whose score text is a GUIText on the player itself, and a separate "Goals" object with ForestTaskScript. The effects test registers an "Effects" scene made only of a PingPong object and a RotationHelper with a multiplier of 2. None of this matches how the game lays out its scenes, and every forest test has to repeat the same setup.

I'll register "Forest_Final" to a Forest builder that uses the existing Add and Obj helpers. ForestTaskScript goes on "GameManager" with Count_Stag 2 and Count_Tree 1, the same goals the tests used before. DinoCtrl_F goes on "Player" with a Rigidbody, and MyDino is a single inactive "Dino1" child with an Animation. The score text is its own "Score" GUIText object and is not a component on the player. The dino child starts inactive because Obj is called with active false. I'm relying on DinoCtrl_F to activate the chosen dino, which I still need to check, because the cross-fade test reads that Animation. For the effects, PingPong goes on the existing "MenuPlay" button that Page creates, and a "FanBlades" RotationHelper with multiplier 2 goes under the gameplay manager. I'm adding these to existing scenes rather than keeping a separate "Effects" scene so the behaviours are checked where the game uses them.

The tests then drop their local builders. The forest tests load "Forest_Final". The effects test starts level 1, finds "FanBlades" under GamePlayScript.mee and checks an 18° turn about X after 0.9 s. It then loads "Menu" and checks that MenuPlay's scale is still 1 before the delay. The test should pin down the fan's rotation axis and angle, the pulse delay, and that the forest goal counts and the clip cross-fade still hold.